Three race tests each hand-roll the same "lean right until the bike crashes" sequence. They press Right, poll for a crash in 0.1-second steps up to 30 times, then release. The bike tests already have a routine that does this. The race tests should reuse it so the crash step is defined once. That way any tuning of how a crash is forced applies to every test, and the tests cannot drift apart.

In RaceTests, the crash scenario, the coin-collection scenario and the checkpoint-restart scenario each inline the same loop. Each one calls Host.Press("Right"), then waits in 0.1-second steps while fewer than 30 iterations have passed and BikeController.crashed is false, then calls Host.Release("Right"). BikeTests has a LeanUntilCrashed helper that starts the same way, but it is private static, so RaceTests cannot call it. The cleanest fix is to make that helper internal and call BikeTests.LeanUntilCrashed() from all three places.

I could instead add a local copy in RaceTests or move the helper into a shared utility class. A copy keeps the duplication I'm trying to remove. Moving it means more churn than this needs, since BikeTests already reaches into RaceTests.Body, so the two classes are already coupled. I still need to check that the rest of the helper's body matches the inlined code exactly, release included, so behaviour doesn't change. The Host.Wait(2) that follows and the assertions after it stay as they are. The existing tests are the check: they should still see "You Crashed !", collect coins, and restart from the checkpoint.